The update and add handlers for sales orders, sales receipts and invoices check request inputs through helpers with cryptic names (Ro.bo, Ro.uN, Ro.uo). Nobody can tell what a check does without looking it up. I want these checks to read plainly as "empty?", "equal ignoring case?" and "this or a fallback". Their behaviour must stay exactly the same.

Every handler decides which inputs were supplied by calling Ro.bo on values from request.Wo. Examples are "includeretelements", "id", "customername", "customerid", "template", "rcculture" and "writetofile". Ro.uN checks "isBatchRequest" against "true", and Ro.uo picks between customerId and customerName for oM. The logic is sound, but the names hide what each check means. That is worse because the surrounding code already uses confusing flags such as isGreater for an emptiness test. I'll route every call through descriptively named TextHelper methods: IsEmpty, EqualsIgnoreCase and OrFallback. Renaming locals or restructuring the branches would widen the change and risk altering control flow, so I'm not doing that.

The key constraint is that the new helpers keep the old semantics exactly. IsEmpty must treat null, "" and probably whitespace the way Ro.bo does. EqualsIgnoreCase must accept "TRUE" the same way. OrFallback must return the fallback under the same conditions. Tests should pin these cases. Every call site across the handlers has to switch, including the writetofile check that decides whether a request is actually sent. Nearby comments that still name the old helpers, including ones that pair the Ro prefix with the new method names, need updating too. Whether Ro can then be dropped still needs a look.